The V2 lifecycle and delivery operations of the notification center (StartV2, StopV2, ResetV2, IsStartedV2, PostNotificationV2, AddressNotificationV2) throw NotImplementedException, and the test suite only covers registering, listing and removing observers. We need tests that prove a post reaches only observers whose name and key pattern match, that addressing reaches only the given ids, and that a stopped center refuses posts with a StateException. Reset should clear all observers, and unused or failing observers should expire. Without them, clients that rely on delivery and cleanup have no coverage.

Today the tests exercise registration and listing: they add observers, query them through ListObserversV2 and GetObserverInfoV2, and check fault kinds with AssertFault. In the center itself, every V2 lifecycle method and both V2 delivery methods throw NotImplementedException. So nothing verifies that a notification ever leaves the center. I am filling in those methods alongside. The center gets a timer that exists only while it is started, and a shared Deliver routine. The tests need to pin down that behaviour from the outside.

Delivery can only be observed through a real endpoint, so I want a small recording observer inside the test class. It hosts INotificationObserver in its own ServiceHost on an address from the FreeAddress helper. It is marked InstanceContextMode.Single so that the instance the test holds is the one WCF calls. I write the observer interface as global::INotificationObserver. It is unclear whether the bare name resolves cleanly here, so I qualify it to be unambiguous. The center's service behaviour allows concurrent calls, so Notify locks Received before appending. It formats each call as name, key, sender and comma-joined key=value pairs. An empty Info therefore leaves a trailing space, and the expected strings must match that exactly. Dispose closes the host so each test frees its port.

For matching, one test registers two observers on "news" with patterns ^a and ^b. It posts "apple" through V2, "banana" through the V1 PostNotification, and "apple" under the name "other". That checks the regex filter, the name filter, and that the V1 entry point still reaches V2 observers. The addressing test registers two addressable observers with the same name and pattern but different Guids. It addresses only one, so matching by pattern alone would fail it.

Because Deliver now throws a StateException when no timer is running, the host setup that builds the center must call StartV2 right after opening. Otherwise every new test that posts or addresses a notification would hit a stopped center. The lifecycle test then checks IsStartedV2 and calls StopV2. It asserts that both PostNotificationV2 and AddressNotificationV2 fault with StateException, even with an empty id list. It restarts the center, checks that a post delivers exactly once, and checks that ResetV2 empties the observer list.

Expiry is the trickiest to test. The timer is created with a 1000 ms period, so the test cannot check the result immediately. I register three observers. One with a first timeout of 1 points at an address nobody serves. One with a second timeout of 1 points at a freshly reserved but closed address. One with both timeouts 0 should stay. I read the two numbers as an unused timeout and an error timeout, probably in seconds; that needs confirming against the interface. Posting "banana" matches only the ^b observer. That delivery must fail quietly: the post must not throw, and the observer's ErrorSince and LastError must be set afterwards. Then I poll up to 50 times at 100 ms until only one observer remains, and assert it is the ^c one.

The test should also pin down that a failed delivery is recorded on the observer instead of thrown to the poster. It should show that an observer with zero timeouts is never expired. The polling bound keeps the test from hanging if expiry never fires, while still allowing a few timer ticks.